The transport-scan configuration class and the registry monitor are hard to read and produce misleading logs. The field behind the maximum SMTP message size setting has a misspelled name that also describes the wrong thing. The over-size action default is a bare number. Reader locks use an unexplained -1 timeout. Exceptions are logged under the wrong class name, or under misspelled names such as "utilRegistryMonir". Please clean this up so names and log sources match what the code actually is, without changing any runtime behaviour or the public surface of these classes.

The configuration class keeps its settings in private fields and guards them with m_ReadWriteLock. Every getter calls AcquireReaderLock(-1) inside a try and releases the lock in finally. RefreshRegistry fills the fields through overloads of ReadRegistryFromRegCV, and the caller's current value is passed in as the fallback. One of those fields is s_iMaxResoucePoolSize. It is declared as a long with a default of 30*1024*1024, and it is loaded from REG_VAL_MAX_SMTP_MSG_SIZE. The name is misspelled, uses an "i" prefix for a long, and suggests a resource pool when the value is really the maximum MIME stream size. I will rename it to s_lMaxMIMEStreamSize and update the getter, the registry read and the log line in RefreshRegistry.

The over-size action default is the literal 6. I want it to use the named over-size SMTP "pass" action constant so the default explains itself. Before I swap it in, I need to confirm that this constant exists next to the other REG_* and action definitions. I also need to check that its value is the default the product actually intends. If it does not equal 6, the out-of-the-box behaviour changes whenever the registry value is missing. That is the one place in this cleanup where behaviour could move, so I will look at it carefully.

For the lock timeout, I am replacing -1 with System.Threading.Timeout.Infinite. That constant is -1, so the semantics are identical and only the intent becomes clearer. I am not switching to ReaderWriterLockSlim or to a bounded timeout. That would change the concurrency behaviour, and this work is only about readability. The same reasoning applies to the bool overload's parameter, which is misspelled defaut_val: I will rename it to default_val, matching the spelling the other overloads already use.

The exception logs in the registry helpers name "utilE12Config" as their source, and the region around the finalizer is labelled the same way. Both should say utilE12TransportScanConfig, so a reader of the log can find the right class. The write helper should log as WriteRegistryToRegCV. The read overloads keep ReadRegistryFromRegCV, which is what they are. Changing log tags does affect anyone who filters logs by the old strings, so I should mention it in the release notes even though it is not a code break.

The registry monitor has the same kind of problems. Its log tags say "utilRegistryMonir" in Start, MonitorThread and ThreadLoop, and its filter field is spelled m_Fileter. I will rename the field to m_Filter and rename the constructor parameter from filter_ to filter. The one use in RegNotifyChangeKeyValue must follow the rename. The constructor's signature keeps the same types and order, so positional callers are unaffected. Anything that calls it with a named argument would need checking. Every renamed field here is private, so I only need to confirm that nothing reaches them through reflection.

There is little new behaviour to test. A test should pin down several things: the max-size getter still returns 30 MB when the registry value is missing, and the value from REG_VAL_MAX_SMTP_MSG_SIZE when it is present. The over-size action default should be whatever the pass constant resolves to. The getters should still complete under concurrent refreshes. For the monitor, a change under the watched subkey should still raise the notification with the filter passed to the constructor.